Device data entry selection for a device's electronic revision is order-dependent. An entry whose ER is only a string prefix of the revision, such as "1.2" for "1.2.3", can win over a later exact entry. This can load the wrong device model and backup paths. Selection should pick an entry whose ER matches the revision in the same way the compatibility check does.

Right now the compatibility error is set to None when IsVersionSupported accepts the revision against the ERs of all entries. The entry itself is then picked with deviceElectronicRevision.StartsWith(entry.ER). These are two different notions of a match. A plain string prefix lets "1.2" claim "1.2.3", and it could also let "1.1" claim "1.10". So the first entry in list order wins even when a more precise one exists later, and deviceModelPath and deviceBackupPath can point at the wrong files. I want the lookup to reuse IsVersionSupported, checking one entry at a time by passing that entry's ER as a single-element array. That way the chosen entry agrees with the check that cleared the error, which compares the first three version parts. This is better than writing a second comparison.

The fallback to the last entry when there is no match stays as it is. So do the null paths when there are no entries. If several entries share the same three parts, the first one still wins. A test should check that a revision like "1.2.3" selects the "1.2.3" entry even when a "1.2" entry comes earlier. It should also cover the fallback and the no-entries case.